The AB-line capture's cross-track error threshold is computed in the wrong unit. The map stores plot width in centimetres and the projected error is in metres, but the threshold comes out about ten thousand times too large. The threshold should equal half the plot width, in metres, so off-line detection actually triggers.

In HarvestAbLineCapture the threshold maxError is set to half of MapInfo.PlotWidth multiplied by 100. The projected error it is compared against is in metres, while the map holds plot width in centimetres. Multiplying makes the threshold 10,000 times too large. For a 150 cm plot the threshold becomes 7,500 instead of 0.75 m, so the error check can probably never fire. The fix is to divide by 100 to convert centimetres to metres. I also need to rewrite the comment so it states the units instead of "scaled by 100".

PlotWidth's numeric type still needs a look. If it is an integer, then PlotWidth / 2 / 100 is integer division and truncates to zero for any width under 200 cm. In that case it should be divided as a double. FieldDepth sits next to it and mixes PlotLength with AlleyLength / 1000, so I should confirm those units separately rather than assume they are right. A test should pin down that a known plot width in centimetres gives half that width in metres, including an odd width.